In the boomerang bullet's wind-wall devour branch, the spawned effect object sits in a local with the generic name `gameObj`, which reads like any GameObject. Give it a name that says it is the played effect, so the code is clearer to read.

When the boomerang overlaps a wall controller whose layer differs from `__object_layer` and whose hit data has a nonzero `WindWallDevourEffect`, the code does two things. It plays that effect through `SFXPlay.PlayInPos` at the collider's closest point to `__move_position`. It then copies the wall's Y euler angle onto the returned object. The local holding that object is called `gameObj`. The name says nothing about its role, and it sits close to `wallController.gameObject`, so it is easy to confuse the two. I am renaming it to `sfxGo` so it clearly means the played effect instance.

This is only a rename. The condition, the position, the effect lookup, the rotation and the later `__is_need_destory = true; return;` all stay exactly as they are. I am making the same kind of change in `BulletObject`, where the generic `go` holding the loaded ammo effect becomes `ammoEffect`. No test can see a rename, so a build that compiles is enough.